When a player accepts a match team invite, the invite stays in the pending list and the invite-message state is never reset. Accepting should dismiss that invite so later invites still get shown, the same way declining does.

Right now the IDOK callback of the invite message box only calls SendJoinMatchTeamInfo with the invite's teamid. Only the IDCANCEL path touches MatchTeamInviteList, and there it calls RemoveAt(0), then sets ShowInviteMessageState back to SHOE_MESSAGE. So after an accept, the entry stays in the list and the state is never reset. That probably leaves the invite flow stuck or shows the same invite again.

I'll give the accept path the same cleanup as cancel: remove the invite and reset the state to SHOE_MESSAGE. I'll also switch both handlers to Remove(matchTeamInvite) rather than RemoveAt(0). The callback closes over the specific invite, so removing by reference still works if the list order changes before the button is pressed. It also avoids removing the wrong entry or hitting an index error on an empty list. A test should check two cases. Accepting removes exactly that invite and lets the next one display. Cancelling with several queued invites removes only the one shown.